When the Amaranth ERP call returns a body that deserializes to null, the error check does flag it, but building the exception then crashes with a NullReferenceException. Callers should instead get a proper AmaranthException, marked as carrying no ERP response code, so the failure can be reported.

Right now the body is deserialized into AmaranthModel.Response and tested with response?.code != 0. A null response makes that expression null, which is not 0, so the branch runs. The throw then reads response.code and response.msg directly and fails on the null. The caller gets a NullReferenceException with no server context instead of the AmaranthException it expects. The comment above the check already admits this.

I'll keep the fixed 200 and the null second argument. For the code I'll pass response?.code ?? -999 as a sentinel meaning "no ERP response code", and response?.msg for the message, which is null when there is no body. I'll rewrite the comment to match. Sibling services repeat this pattern and need the same edit. One of them reads resModel.code without the null-conditional, and another has no code check before ConvertDataColumnStringType, so I'll cover both. A test should feed an empty or "null" body and assert an AmaranthException with code -999 and a null message. A second case with a nonzero code should still carry the server's code and msg.